The monitor output settings code still uses names the current configuration no longer has. It switches on HDMI output terminals A to H, where the settings now call them SDI_1 to SDI_8. It checks for a ControllerOnly display mode, where the settings now call it Preview. On most boards it also adds preview and network terminals that these boards do not have. The code needs to match the current settings, so that the HDMI selection, the next-preview reporting and the monitor terminal lists are right for the hardware actually configured.

Today the constructor reads General.IOMode.HDMIOutputTerminal and maps terminals A to H onto HDMIOutputSource.A to H. The switch has no default, so any other value leaves _configuration.HDMIOutputSelect as it was. Further down, outputs whose DisplayMode is ControllerOnly have their source forced to include Next and NextFlag. ConvertToTerminal asks _configuration.GetRelatedTerminal for the terminal and then, on boards other than Usg20 and Usg21 and when the terminal is not SdiRetime, widens it. On IoTerminal.A an ASdi bit pulls in AllPreviewTerminal, and on IoTerminal.B a BSdi bit pulls in AllNetworkTerminal.

The settings these boards use name things differently. The SDI terminal that is mirrored to HDMI is SDI_1 through SDI_8. The display mode that shows the next preview is Preview. The preview and network terminals of I/O terminals A and B do not exist on these boards at all, so the widening in ConvertToTerminal reports monitor terminals the hardware cannot drive.

For the HDMI switch I am keeping the explicit one-to-one mapping, SDI_1 to source A through SDI_8 to source H, rather than casting or computing an offset. The enums are separate types, and a cast would quietly depend on their numeric values lining up. An explicit switch keeps the existing rule that an unlisted value leaves the selection alone, and I keep that rule deliberately by adding no default. The display-mode check only changes its name to Preview. The Next and NextFlag logic stays as it is: a stored Reversed source becomes Next | NextFlag, and a stored Next keeps its other bits and gains NextFlag. In ConvertToTerminal I am dropping the board-specific widening entirely and returning what GetRelatedTerminal gives. I considered narrowing the condition or guarding on the presence of the flags, but the terminals being added simply are not on these boards, so any branch that adds them is wrong. Usg20 and Usg21 never entered that block, so their result does not change. The now-stale comments, including the Chinese one, go with it.

There are several edge cases. An HDMI terminal value outside SDI_1 to SDI_8 still must not touch HDMIOutputSelect. For ConvertToTerminal, a terminal of SdiRetime was already returned as-is and still is. An ASdi or BSdi result on a non-USG board is now returned without extra bits. Any caller that relied on the extra preview or network bits, probably the terminal-info building that walks monitor output channels, needs a look to confirm it handles only the real terminals.

Alongside this, I am giving the tuple returned by GetAvailableMonitorOutputChannels element names, channel and terminal, so callers can stop using Item1 and Item2. The per-channel GetMonitorOutputChannels wrappers elsewhere get Channel, Source and Terminal names to match. Other places change in the same spirit. ChangeStreamFormat picks DVCPRO or SD from the board's output count instead of a per-layout list. The terminal-info code uses ChannelType.None where it used Undefined and no longer offers Multi. I need to make sure everything still compiles against the renamed enum members.

Tests should pin each SDI_n to its HDMIOutputSource letter and confirm that an unlisted value leaves a preset selection unchanged. They should show that a Preview-mode output with a stored Reversed source is reported as Next | NextFlag, and that a stored Next keeps its bits and gains NextFlag. For ConvertToTerminal on a non-USG board, the result for terminals A and B should equal GetRelatedTerminal's output, with no AllPreviewTerminal or AllNetworkTerminal bits.